Obstacle and enemy lookups can crash with an out-of-range error. This happens when the requested index falls just behind the current track window. They should instead return their normal "nothing here" result: an empty obstacle list, or null for enemies. Then gameplay near the start of the loaded track doesn't throw.

Both lookups decrement index and then read trackPieces at index - Core.TrackOffset. The upper bound already uses that offset-adjusted position, but the lower bound checks the raw index against zero. Whenever Core.TrackOffset is positive, an index between zero and the offset passes the check. It then produces a negative list position, which throws instead of returning the empty list or null. The fix is to test index - Core.TrackOffset < 0, so both bounds check the same value actually used to index the list. With a non-negative offset that also covers a negative raw index.

I keep each method's distinct out-of-range result unchanged, since callers rely on it. GetNextTrackPiece probably deserves a look for the same mismatch. A test should set a positive Core.TrackOffset and request an index whose adjusted value is negative. The obstacle lookup should return empty and the enemy lookup null, and indices at offset+1 and at the last piece should still resolve.